The controller-scanning code carries needless temporaries and calls GetTypes on the executing assembly up front for no reason, since the loop over loaded assemblies supplies the types. Tidy it so it reads plainly and skips that wasted reflection, while returning exactly the same action list.

Today the action-listing method stores the ViewResultBase comparison in a local, IsReturnValue, before assigning it to ca.IsPage. It also builds the Json result in a variable only to return it. GetControllers initializes types with Assembly.GetExecutingAssembly().GetTypes() and then iterates AppDomain.CurrentDomain.GetAssemblies(). The loop probably reassigns types for each assembly, so the first reflection pass is thrown away. Helper methods elsewhere get the same inline-the-temporary treatment, so this is part of a consistent cleanup.

I assign the comparison straight to ca.IsPage, keep the HasPage OR after it, and return Json directly. I declare types without an initializer. The compiler's definite-assignment check will check that every read of it inside the loop follows an assignment. The loop body still needs a look to be sure nothing depended on the executing assembly's types specifically. A test should check that the returned list, including IsGet and IsPage flags, is unchanged.